The code that tells ordinary characters apart from buildings and other units is inconsistent. Some places check `CHARATYPE.Normal`, the unit base checks `CHARATYPE.Niwa`, and the general's buff checks `CHARATYPE.Mob`. Each is meant to mean the same ordinary chicken character. Because of this, the draw-priority list, target searches, click icons and cleanup can each treat regular characters differently from the rest of the game. We want one agreed value for "ordinary character" that every one of these checks uses. Then filtering, targeting, selection icons and destruction stay in step.

In this class, several routines filter on `get_charaType() == CHARATYPE.Normal` or `!= CHARATYPE.Normal`. These include the loop that fills `charaS` for draw ordering, the `nobuilding` and `noCastle` target searches, and the branch that only looks at nearby objects when the object is not a normal character. The click handling also picks `clickChara_Type = 0` and the boss icon for normal characters, and the loop that destroys `charaStatus[i].gameObject` does the same check. Meanwhile `charaBase` gates `CharaNumChange`, `deadMove`, `chipAction`, the shrink-on-erase path and `orderSetting` on `CHARATYPE.Niwa`, and `M_General` extends timers only for `CHARATYPE.Mob`. Whether these really are three different enum values for one concept probably depends on how the `charaStatus` enum is declared, and that still needs a look. Either way, the checks do not name a single value.

I am settling on `CHARATYPE.Chara` as the one name and moving every check over to it. I am not adding aliases, because several names for one value would keep the ambiguity alive. Every comparison in this file is a one-token swap. The `== Normal` and `!= Normal` logic keeps its direction, so non-characters still skip the `nobuilding`/`noCastle` searches and only count when near. Buildings still get `clickChara_Type = 1`. `charaBase` and `M_General` need the same swap. I also need to confirm the enum actually declares `Chara` and that no other code still names `Normal`, `Niwa` or `Mob` for characters.

A test should spawn an ordinary character and a building. It should check four things: only the character enters the draw list, `nobuilding` searches skip the building, clicking gives type 0 versus type 1 icons, and the cleanup loop destroys only the character. A second check should confirm the general's timer extension reaches ordinary characters.